The Util file still imports namespaces it no longer uses: Hybrid.Midebug, MGame, MTransfer, Popup and Scene. It also carries a TransferDirection alias. These dangling references tie it to modules the app is trimming and may keep the build from compiling cleanly. It should depend only on what it actually uses.

This file in MultiControlApp.Util opens with using directives for MultiControlApp.Hybrid.Midebug, MGame, MTransfer, Popup and Scene. It also has a TransferDirection alias pointing at MultiControlApp.Common.TransferDirection. The same cleanup runs across the project: many files disable unused imports, and a DeviceType enum now lives in MultiControlApp.Common. The goal is to cut Util's dependencies on those feature namespaces so they can be dropped or stubbed out. I'm commenting the namespace imports out with a //REMOVED marker rather than deleting them, which matches the convention in the other files and keeps them easy to restore. I'm deleting the alias outright, as the other files do with their aliases.

The risk is that something in the body still refers to a type from one of those namespaces, or to TransferDirection by its bare name. I still need to check the rest of the file for that, since MultiControlApp.Common stays imported. MultiControlApp.test.OSD and the Tizen.NUI imports remain. The check that matters is simply that the project compiles with no unresolved type references in this file.